Reference counts for assets tracked by AssetRefComponent drift on cloned objects. When a clone carries serialized sub-asset paths, any entry whose target component is null is never counted when the clone starts up, yet it is still released when the component's assets are cleared. Clones that are modified or torn down before they have ever started up also release paths they never counted. These drifts can unload assets that are still in use, or keep others loaded forever. Each serialized path should be counted exactly once for each instance, however the instance is later used.

Today Awake is the only place that counts the paths an instance inherits through serialization. It counts them only when m_AssetSetted is false. For the sub-asset list, it counts an entry only when the entry has a non-empty m_AssetPath and also a non-null m_TargetComponent. It then adds a reference for m_ThisObjectAssetPath. The release side does not match. RemoveAllAsset decrements m_ThisObjectAssetPath, and, as the comment in Awake admits, it still releases sub-entries whose target component is null. Each such entry therefore loses one reference it never gained. The remove methods (RemoveSubAsset, RemoveSubAssetCheck) and the AssignThisObject overloads also release old paths, and all of them assume Awake has already run.

That assumption is the second cause. Unity does not call Awake on a component whose GameObject is inactive. So a clone made inactive, then changed through AssignSubAsset, AssignThisObject or a remove call, or cleaned up through RemoveAllAsset, releases serialized paths that were never counted. A late Awake is also a problem. Once an Assign call has set m_AssetSetted, Awake skips counting, so the serialized entries that were already in the list stay uncounted.

What I want is one operation that counts the serialized paths and runs at most once for each instance, no matter which entry point gets there first. I'll pull the counting out of Awake into a private method guarded by a new private bool. The bool is not serialized, so every clone starts with it false. I'll call the method from Awake and at the top of RemoveAllAsset, both AssignSubAsset overloads, RemoveSubAsset, RemoveSubAssetCheck and both AssignThisObject overloads. Each of these either reads or releases what is already stored, so each has to see a counted state first. In the Assign methods, the call goes before m_AssetSetted is set and before the new entry is added. That way only the serialized entries get counted, not the one being assigned. I'm not reusing m_AssetSetted as the guard. It means something different ("an Assign has happened"), and tying counting to it is exactly what breaks the late-Awake case.

The counting itself drops the m_TargetComponent check, so it counts precisely the set that RemoveAllAsset releases: every entry with a non-empty path, plus a non-empty m_ThisObjectAssetPath. A null target is a stale entry, but its path still appears in the release, so it has to appear in the count too. I'll update the comments in Awake and AssignSubAsset to match. The "not AssetSetted but list has elements" log stays. It is still useful as a sign that serialized entries exist, even though they now get counted there as well.

Edge cases. On a freshly added component, Awake runs with empty lists, sets the guard, and counts nothing, so later Assigns behave as before. If an Assign comes before Awake, the guard is already set by the time Awake runs, so runtime-added entries are not counted twice. RemoveAllAsset calls the method before it decrements, so teardown of a never-awakened clone stays balanced. I still need to check whether anything else reads or releases m_SubAssetRefList or m_ThisObjectAssetPath without going through these methods. Subclasses that override these virtual methods without calling base would also skip the counting.

Tests should clone a source holding a sub-entry with a null target and check that adding then removing all assets leaves its count unchanged. They should cover a clone created inactive, modified through Assign or Remove, then cleaned up, with all counts returning to baseline. They should check that Awake running after an Assign does not count anything twice. Finally, they should confirm that a plain added component's counts match the old behaviour.